The parm accessors on the DRABETROPersonBankDC data contract do not bind to the members they depend on. Each wrapper refers to its call-level enter and exit routines, and to its chain-of-command helper, by names that do not match what the project declares. This breaks the class for every accessor: bank registration number, location code, attachment file, attachment web, has-attachment, number of attachments and bank name. Each accessor should again reach the correct helper, with the same get/set behaviour and the same nested-call bookkeeping. Data flowing through this contract depends on it.

Today each parm method on DRABETROPersonBankDC follows one pattern. It declares a Stack<int> _callLevel_. Inside a try, it gets that stack from __enter_layeredmethod with the method's own name as a string and pushes 0. It then returns whatever DRABETROPersonBankDC.DRABETROPersonBankDCCoCHelper gives back from a same-named method, passing this, the incoming value and a second trailing argument whose meaning is unclear. The finally pops the stack and, when Count is at or below zero, calls __exit_layeredmethod with the same string. The inline comment states the intent: the stack is shared by nested extension calls and stays balanced even when an extension throws.

The trouble is that the identifiers in those calls do not line up with what they must resolve to. The helper class probably exposes its per-accessor entry points under short names, naj through nap. The enter and exit routines are probably reachable as fqx and fqy. That needs a look at the helper and base declarations before I touch anything. As written, parmBankRegNum, parmLocationCode and the rest call members that are not there, so nothing in the class works.

I plan to fix the call sites rather than add forwarding members under the old names or rename the declarations. Forwarders would add a second path into the chain and make it easy for the two paths to drift. Renaming the declarations would ripple into every caller. Neighbouring data contracts are being aligned the same way, each against its own declarations. In DRABETROLoanRequestDC the counter routines become bxf and bxg. In SDSEosRequestDC they go the other way and become getMethodCallStack and removeMethodCallStack. So the rule is to match what is declared, not to favour a naming style. The string keys passed to enter and exit stay exactly as they are ("parmBankRegNum", "parmLocationCode" and so on), since they key the per-method stack.

The mapping must be exact. It is naj for parmBankRegNum, nak for parmLocationCode, nal for parmAttachmentfile, nam for parmAttachmentWeb, nan for parmHasAttachment, nao for parmNoOfAttachment and nap for parmBankName. A swap between two accessors with the same value type could still compile and silently route one field's value through another's chain, so I check each one by hand. The enter and exit strings must also match each other within a method, or the outermost exit would clear the wrong entry. I leave the try/finally shape alone: the pop stays in finally, and the exit still fires only on the outermost return, so an exception thrown inside an extension still leaves the stack balanced.

I also need to sweep the rest of this class for any other parm members or helper calls still using the old names. I should confirm the helper class really declares those seven members with matching parameter lists. It is worth a glance at whether other data contracts in the project need the same treatment.

A test should call every accessor as a setter and then as a getter and check that the value round-trips. It should drive a nested call through an extension and confirm the outer call still sees its stack until it returns. It should make an extension throw, then check that a later call to the same accessor starts cleanly, which shows exit ran and no entry was left behind.